The completion screen script has a misspelled field, `scoer`, that holds the end-of-level score. The typo even appears in a comment. The accuracy and score formulas are also cluttered with redundant casts and parentheses, which makes them harder to read. I'd like the field given a proper name and the arithmetic simplified. Kills, coins, accuracy, the displayed score and the high-score check must all behave exactly as they do now.

The CompleteScreen behaviour stores the final score in an int named `scoer`. `CalculateScore` fills it in, and then `Start` reads it to set `Scores_Text`. It is compared against `GameData.getHighScore()` and passed to `setHighScore` in a branch that also enables `score_Button`. The comment in `Start` that explains why `CalculateScore` runs first also says "scoer". I'll rename the field to `score` everywhere it appears, including that comment. The field is not public, so nothing outside the class should depend on the name. GUIScale's `orginalMatrix` is getting the same kind of spelling cleanup alongside this.

The arithmetic changes must not alter any results. In the accuracy line, casting `bulletsHit` to float is enough, because C# division then promotes `bulletsFire` to float. The `bulletsFire > 0` guard stays, so zero shots still gives 0 rather than a NaN. Left-to-right evaluation keeps (hit / fire) * 100f the same. In the score line, `accuracy` is already a float, so adding `enemyKilled` promotes it without an explicit cast. The truncating `(int)` cast and the `+ timer` term stay as they are. A test should pin the documented example: 80% accuracy, 5 kills and a timer of 30 give 8530. It should also cover zero bullets fired giving 0% accuracy, and check that a score above the stored high score still saves it and enables the button.